When the ZENVORIA provider loads a message file, it points itself at localhost for the local listener on port 24567. In the interface service, the InterfaceServiceHost setting binds listeners to a different host, such as 127.0.0.1. The provider should use that configured host, falling back to localhost when the setting is absent.

Right now LoadMessageFile creates the static HttpServer on port 24567 once, attaches a new HandleHttp handler each time it is called, and hard-codes _serverUrl to localhost on that port. Where InterfaceServiceHost is set, the listener is probably bound to that host, for example 127.0.0.1, so requests sent to localhost can miss it. I'll build _serverUrl from AppConfig.GetConfigValue("InterfaceServiceHost", "localhost") and keep the port. With the default, installs that don't set the key behave exactly as before. I'm not pinning the address to 127.0.0.1, because the value has to follow whatever the service is configured with. I'll also update the doc comment, which currently says localhost.

The test should run inside a separate AppDomain whose config file sets InterfaceServiceHost to 127.0.0.1. It then loads a message file and checks that residents and orders still come back. The Runner type has to be MarshalByRefObject so it can cross the domain boundary. Afterwards the test should delete the temporary config file.